The shared data enums now use descriptive member names, and the gift-pack tab of the store no longer builds because it still uses the old placeholder names for the consumption parameters: gold and the point cost. Its call that opens the gift preview also no longer matches what the compiler accepts. Please bring this screen in line with the renamed enums without changing its behaviour. Level packs should still compare their point cost against the hero's Point, prices should still show the gold mark, and the preview dialog should still open in non-check mode.

Today this panel uses `data.EConsumptionParams` in three places. The point-difference helper subtracts one consumption's `params11` value from another's and casts the result to int. The level-pack branch reads `params6` as the gold price and enables the "buy" button only when `params11` is at most the hero's `Point`. The item-row setup passes `params6` to `UIHelper.InitConsumeSprite` for both money-type sprites. Those placeholder members have been replaced by descriptive ones across the project. Other screens already use the new names: `ECP_GOLD` in JoustModal, and `ECP_HERO_LEVEL` in MainMenu's gift check. So this file now references members that no longer exist.

The fix is to map each old member to its new name. `params6` is clearly gold: it is read into the gold price and drawn with the consume sprite, and JoustModal treats `ECP_GOLD` as the gold parameter. `params11` is the point cost, since it is compared with `EWarriorIntProps.Point`, and its new name is `CONSUMPTION_POINT`. I could cast raw integers instead, but that would hide the meaning the rename exists to give. It would also break quietly if the enum were ever reordered.

One detail deserves a careful look. `InitConsumeSprite` builds the sprite name from the integer value of the enum member. So `ECP_GOLD` must keep the numeric value that `params6` had, or the wrong mark appears beside prices. The same holds for the values that `GetConsumptionParamByType` reads from config. I still need to confirm the values in the enum definition rather than assume them. The level-pack branch also reads `consumption` without the null guard the price line has, and the comment beside it still says `params11`. I'll update the comment to the new name.

Separately, the preview dialog call passes `checkOnly: false` as a named argument. Probably either the parameter in `GiftController.SetGiftInfo` is named differently now, or the compiler in use does not accept named arguments. Passing `false` by position means the same thing either way, as long as the second parameter is still that boolean flag. I'll check the signature to confirm. Because other files in the project are being renamed at the same time, I also need to search for any leftover `params6`, `params11` or similar placeholder uses. Any that remain would keep the build failing.

A test should pin down the observable behaviour. A level pack whose point cost equals the hero's Point enables "buy", and one that exceeds it disables the button. The gold price shown matches the config's gold parameter. The money-type sprites resolve to the same sprite names as before. The point-difference helper returns the same signed result for a pair of consumptions. Opening a gift preview still calls `SetGiftInfo` with the flag set to false.